This shared order form has three problems. First, outside archive mode the delete-line and book buttons always appear, even for users whose rights should hide them, so people without delete or booking permission get those tools. Second, when a customer number is picked and no delivery address row matches, the lookup fails silently and leaves stale fields with no feedback. The user should get a clear message to try again. Third, when the error account under fixed accounts is missing, the form is told to close, but the rest of the load logic keeps running. It should stop at that point.

The block that sets toolbar visibility runs after the rights check. In its non-archive branch it sets "delline" and "book" to visible unconditionally. The comment there even says it overrides the rights check. That override is the bug. The fix is to tie those two tools to current_user.AllowDeleteSO and current_user.AllowBookSO. I could instead skip touching them in the else branch and leave whatever the earlier rights check set. But assigning from the rights directly is explicit, and it also restores them correctly if the form flips out of archive mode. "add", "ordreflow" and "add_to_workorder" stay forced visible in the non-archive branch. The archive branch stays unchanged. The comment needs rewriting so it no longer describes an override.

In the delivery-address lookup, the row filter is built from the escaped DebitorNr. When nothing matches, Rows[0] throws inside the try, and the empty catch swallows it. Fields the block already touched may stay as they were, so the user gets no signal. I'll keep the try/catch structure rather than add a row-count check, so every failure in that block gets the same treatment. In the catch I'll show a LandaroMessageBox reading "Leveringsadresse fejl. Prøv igen!". The catch is bare, so it also fires for any other exception in that block. That is probably acceptable because the message is generic.

In the load path, an empty _error_accont shows the message and calls this.Close(). Execution then falls through into the formType panel setup and everything after it, running against a form that is closing. Adding a return after Close() stops it. Tests should pin down three things. A user without delete or book rights does not see those tools in the non-archive branch. An unmatched debitor shows the message. An empty error account leaves the later setup unexecuted.